The UI test suite for visits has no coverage for two behaviours. The first is deleting a visit from the Upload Assignments list. The list should drop to zero available uploads, and the visit's response should still be archived to S3 with the right assignment id. The second is walking out of a store's geofence during a timed (hourly) assignment. The timer should stop on the geofence exit, and the archived response should record the geofence and timer events in the right order. These flows handle user data and billable time, so a silent regression there would be costly.

The fixture helper `Open` always sets the simulated location to `LoopMart` before tapping Assigned and opening a store. That is enough for the existing tests. For the timer scenario, though, I need to start the app at a different coordinate, because the store I want is at "41.8846 -87.6305" rather than at LoopMart. I'll give `Open` a `position` parameter that defaults to `LoopMart`, so existing callers keep their behaviour and the new test can pass its own starting point.

Both new tests need to check what the app archived, not just what the screen shows. The backend fixture probably writes its fake S3 uploads under a directory next to `backend.DataFile` with a ".s3" suffix, then the bucket "seltalorbucket", then the seed user id. Under that, response files are named like `s-{survey}_p-{place}_talraRel.ResponseModel`. I'll add a small `Archived(survey, place)` helper. It searches that tree recursively and picks the newest copy by taking the lexically greatest path with `Max()`, which assumes the upload paths sort by time; that still needs a check against the fixture. It parses the file as a JObject and returns null when there is no directory or no match, so a caller can poll on it.

For deletion, I open "Loop Mart #9" and confirm its ENTRY row is NOT STARTED. Then I go back to the Menu and open UPLOAD ASSIGNMENTS, where I expect one available upload. From there I tap Info and Delete and confirm the "Delete?" alert with Yes. The count should drop to zero. The archive should then exist for `CoolerSurvey` at place 65a1f0c2b3d4e5a503000005 with assignment_id 65a1f0c2b3d4e5a508000005. I read the archive right after the count reaches zero, without polling. If the upload lags behind the UI, this could be flaky, and I may need to switch it to `WaitFor` like the timer test uses.

For the timer, I open "Loop Mart #10" at the store's own coordinates and accept the Timer alert, and the RESET row appears. Next I move the location 500 m north. That puts the device outside the 150 m geofence but within the 1000 m the position check tolerates. So the stop message must come from the geofence exit alone, not from the check blocking the visit. After that I tap DONE, mark the response ready, and acknowledge the stop-timer alert. Once back on AssignmentsPage, I poll until the archive for survey 65a1f0c2b3d4e5a502000004 at place 6596e642cc67daef7bbc6dba shows up, since the upload runs asynchronously.

What the test must pin down is the event ordering, while leaving some slack. For geofence reasons (0 entered, 1 exited, 2 started, 3 done), the list must begin with entered then started and end with done. An exit must appear somewhere after index 1. I won't fix its exact position, because extra location callbacks could add duplicate entries. The timer events are stricter: exactly a start with reason 1 and timer_started true, followed by a stop with reason 0 and false. That pair shows the geofence, not the final DONE, stopped the timer. It also shows the closing "stop your visit Timer" step doesn't log a second stop.

Both tests also assert that `app.Crashes` is empty, matching the existing tests. No production code changes are planned; this is coverage only.